The load-patient tests repeat the same setup every time: add a patient, open the page, type the ID, and post back the Load button. The save-change tests have their own private copy of that routine, so the two test classes drift apart. The unknown-ID and malformed-ID cases are also run together in one long test, so one failure hides the other. Both test classes should share one way of getting a loaded page, and each refused ID should be reported as its own case.

Right now `WithoutABirthDateTheAgeBoxesHoldTheStoredAge` builds its page by hand. It calls `AddPatient` with `withDob:=False`, creates a `PageClient`, opens it, sets `txtPatient` and posts back `btnLoad`. The save-change tests have a private shared `Loaded` that does exactly the same steps, including the optional query and `withDob`. The fix is to move that helper onto `PageClient` as a public shared `Loaded`. Then this class and `SaveChangeTests` both call it, and the private copy is deleted. Putting it on `PageClient` fits better than a base test class, because it only builds and drives the page, and `PageClient` is already what both classes use.

`AnUnknownOrMalformedIdIsRefusedAndClearsTheForm` currently loads T/LOAD3 and then tries T/NONE. It checks the "No details found" warning and the blanked `lblPatName` and `txtPtName`. It then reloads T/LOAD3, tries T*LOAD3, and checks "Invalid Patient ID", but it only re-checks the label. I'll make it a Theory with two InlineData rows, one per ID and message. Each row starts from a fresh `PageClient.Loaded("T/LOAD3")`, posts the bad ID, and asserts the message plus both cleared fields. That means the malformed case now also pins down that `txtPtName` is emptied, which it did not before.

One edge case: both rows add T/LOAD3 anew through `AddPatient`. I probably need to confirm that adding the same patient number twice in a run is acceptable; the helper's doc comment says it adds the patient anew, the way `TestDb.AddPatient` does.